The cloud save only runs when a test or caller starts it by hand. Nothing in the real game starts it. After an online login the client never asks the server for its copy of the save, and there is no periodic sync.

What is wanted: after an online login, a new player's first sync uploads the whole save. Later periods send only patches. A later run starts its diffs from the server's copy instead of re-uploading. Without this, players' progress never reaches the server during normal play.

Today the only place the sync flow is exercised is a test in this file. That test builds a CloudStorageService by hand and calls Initialize(null, SyncMode.Full) itself. It calls Sync() directly and reads the private syncMode field by reflection to wait for the switch to Diff. This shows the upload-then-patch mechanics work. It says nothing about how the game reaches that state. The login flow never asks for the server's document. The service never decides its own base package, and it has no timer-driven sync.

My plan has three parts. GameLogin will request the cloud document right after it sets the platform info. The service will handle the download reply: on success it initializes in Diff mode with the server's package, and on any other result it logs and initializes with null in Full mode. The service also gets an Update that advances its timer and calls Sync() each time syncPeriod ends, but only once it is initialized and sync is enabled.

I'd rather have the download reply choose the mode than have callers choose it. Only the server knows whether a document exists. A later run must diff against the server's copy or it would upload the full save again.

That makes the hand-driven test here misleading, so I'm removing it. In its place goes a login-level test that goes through the real online start with syncPeriod set as the scene sets it. It should pin down three things. A new player's first run produces exactly one successful upload. The next period produces a successful patch. After a disconnect and a new run, only syncs follow and the upload count stays at one. The new test lives in another file and reuses Until, so Until becomes internal.